The end-of-battle screens have touch targets that no test exercises. On a won stage, touching a hero's title in the result's hero grid should show that title's description as a tooltip. On a lost stage, the result's guide button should open the combat guide balloon with a tip. Nothing checks either behaviour today, so the tooltip and guide handling could break without anyone noticing. I want the explore tests to touch both elements and confirm what appears. The rest of each flow must keep passing with the tooltip or balloon open: leaving the result, claiming the reward, and retrying.

The win test in the explore tests plays stage 100103, touches SceneEndingUIRoot/TouchUI, waits, and takes the result screen. That screen is only checked for the gold and account xp labels (300 and 30). The loss test plays stage 100101 with one weak hero and captures the loss result, checking only that ButtonReplay is present and ButtonNext is absent. Neither test touches anything inside the result before capturing it, so the hero title tooltip and the guide popup are never opened.

I'll put one extra tap in each script, after the wait that follows TouchUI and before the "screen" step. On the win path that is HeroThumbGrid/HeroTitleUnitPrefab(Clone), and on the loss path PVEStageResult/GuideButtonObj. A tap is not a screen capture, so the later indices stay where they are: LoginTests.Screen(output, 4) for the book and the indices 1 and 2 in the loss test need no renumbering. The other suites are getting the same kind of coverage, with the league compare panel's guide button and the tag cell's press-and-release. That gives me consistent assertion shapes to reuse.

For the hero title I can assert exactly: Panel_Tooltip(Clone)/text should read "Heroes still standing", and it must still be open when the screen is captured. The guide balloon's tip text is probably chosen from several tips, so pinning one string would be brittle. Instead I'll match GuidePopupPos/CombatGuidePopup(Clone)/DescText against a non-empty quoted label. The league test uses the same pattern under GuideParentTr, and I need to keep the parent path right for this screen. I'll put the tooltip assertion next to the reward checks in the win test and the guide assertion in the loss test's screen checks, since those assertions read the result screens.

The edge cases are what comes next in each flow. In the win test, ButtonExit and then the reward claim have to work with the tooltip open. In the loss test, ButtonReplay has to be tappable with the guide balloon up, and the retry screen must still show energy "4". If a popup ends up blocking input, those later assertions will show it. The existing checks in the loss test, ButtonReplay present and ButtonNext absent, now also run with the balloon open, so they confirm it does not hide ButtonReplay.